When the finish banner's animation ends, the next queued month/day question banner never appears by itself. The test has to force it by calling PopQuateion directly. The queued banner should show automatically once the current banner animation finishes, so players see every queued banner.

Right now the scene builder creates the FinishBanner script and attaches "FinishMissionAnimation:3" through Build.Animated, but it discards the result. Nothing ties the end of the clip to FinishQuateionScript.PopQuateion. The queue only advances when something sends PopQuateion explicitly, which is what the room test does with "send FinishBanner PopQuateion". The fix is to keep the clip that Build.Animated returns and add an AnimationEvent calling PopQuateion at time = clip.length. That way the animation itself drives the queue, and I don't need a timer or polling in the script. I should probably check that PopQuateion has a signature the event system accepts, and that the clip isn't shared in a way where the event gets added twice.

The test should stop sending PopQuateion by hand and just wait past the clip's end with "wait 2.1". At that point it should check that the banner is playing again, that _quateionList now holds { "-1,1" }, and that the text shows QuateionDay1.